The admin page's data-loading routine has two misspelled local variable names. The timer that records when loading begins is called StratTime, and the builder that assembles the user group's permission summary is called Prower. They work, but they read as typos and make the method harder to scan and search, since anyone looking for "start" or "power" will not find them. Please correct the spellings. The page's output, the measured run time and the permission markup must stay exactly as they are now.

DataLoad does three related things. It takes DateTime.Now at the start, reads the MemberName cookie, and runs a query through a data reader. If a row comes back, it builds a small HTML block with a StringBuilder. The block shows the group name, HTML-encoded, followed by one line per permission flag (news, notices and surveys, categories, members, friendly links, system maintenance), each rendered as a green check or a red cross. That text is assigned to AdminLevel. At the end the method subtracts the start time from DateTime.Now and stores the total milliseconds in RunTime.

The fault is only in naming. The start timestamp is StratTime and the builder is Prower. Both are misspellings of Start and Power. Neither affects behaviour, but they look like mistakes to anyone reading the method, and they defeat a search for the obvious words.

I'll rename them in place to StartTime and Power. Both are locals inside DataLoad, so the renames stay inside this one method. StartTime is declared near the top and used once more near the bottom, in the End minus StartTime subtraction. Power is declared inside the dr.Read() block, appended to seven times, and read once by ToString. I need to catch every one of those uses, or the build breaks. I considered reworking the builder while I'm here, for example pulling the repeated check-or-cross expression into a helper or a loop over column indices. The repetition does invite that, but it would turn a spelling fix into a behaviour-bearing refactor. I'm keeping the edit to names only, so the markup stays exactly the same.

The only real risk is a clash with an existing identifier. If the class already has a member called StartTime or Power, the new local would shadow it. This method's code would still compile and behave the same, but the name would become confusing. That needs a quick look through the rest of the class before I commit. The field names AdminLevel, RunTime and MemberName stay as they are, so markup that binds to them is unaffected. I'm not renaming End or Span.

There is no logic to test. What a check should confirm is that the rendered admin page is unchanged. The group name should still be HTML-encoded. The six permission lines should keep the same order, colours and line breaks. RunTime should still be a non-negative millisecond value. A successful compile and one load of the page should be enough to confirm that nothing else referred to the old names.